The patrol event list endpoint has no test showing that its reporter filter works. The suite should check two things. When the endpoint is asked for events in a date window for one patroller, it returns that patroller's reported events. When it is asked for a different reporter, it returns nothing. Without this, a regression in reporter filtering could go unnoticed.

The test suite already has helpers such as NewPatroller, WorkflowData.Execute, Call and All, and it reads XML responses rooted in "ArrayOfstring" elements. GetPatrolEventList takes stime, etime, reporterID and eventTypeID as query parameters, but nothing pins down that reporterID actually narrows the result. I want a test that seeds its own data and then checks the filter in both directions. I reuse the new user id as the EVENT_TYPEID so the row doesn't collide with existing types. The EVENTINFO row gets a report time inside the 2030-06-01 to 2030-06-02 window, and REPORTERID and REPORTER are set to the patroller.

The positive check reads the third element of each returned row. I'm inferring that position holds the reporter name; I still need to confirm that against the service's column order. The result should be exactly the unique name, which keeps the test independent of other rows in the database. For the negative case I ask with reporterID=-3. No real user should have that id, so the list must be empty. I leave eventTypeID blank in both calls so the test shows that an empty type means no type filter.